The communication settings form no longer builds. It still uses the old member names for work type, OS language, work version and lamp status, and the shared system definitions now use different names. The form needs to use the current names so the project compiles again. Its behaviour must not change: 04SP still gets 1200 bps and 200 still gets 38400, LDW and help still follow the model, Japanese text still appears on Japanese systems, and the send and error lamps still show idle, success and failure as before.

This form branches on the global work type, the OS language, the work version and the lamp status throughout. It checks the model for the 1200 and 38400 baud entries, LDW visibility, help routing, which child window's settings get synced, version-string slicing and the blind and select-all routines. Every one of these checks refers to members of the shared cSystemDef enums: MICON_04SP, VARI_200, JAPANESE, VER2, and OFF, ON and ERR for the lamps. The shared definitions now use different names, so every one of these references fails to compile.

The mapping follows the names the other callers are moving to. MICON_04SP becomes TTM04SP and VARI_200 becomes TTM200. JAPANESE becomes JPN. VER2 becomes Ver3_xxUpper, which matches how uBlindSelecter maps its own default and its procon enable check. For the lamps, OFF becomes IDEL, ERR becomes NG and ON becomes OK. IDEL is an odd spelling, but I take it as the enum defines it and leave it alone. The fMdiMain, uBlindSelecter and fDlgInit updates show the same target names, so this form lines up with them.

I keep this to a pure rename and keep the fully qualified SystemDef.SystemDefWrap.cSystemDef prefix. I could import the namespace and shorten every reference, but that would touch many more lines than needed and mix a style change into a build fix. Casting to raw integers to avoid the names would also hide meaning. The comments still say VARI_200 and MICON_04SP. I leave them, because the reader can still follow which model is meant, though a later cleanup may want to align them.

The risk is that a name-for-name swap changes meaning without anyone noticing. gintWorkType is set in fDlgInit and compared here, so both sides must use the same members. That holds only if fDlgInit's selection now produces TTM200 or TTM04SP. It probably does, judging by its update. If the work type or version is ever persisted or exchanged as an integer, the underlying numeric values of the renamed members also need a look, so older saved settings don't map to the wrong model. The BlindState and intBlind tables encode 04SP and 200 codes differently. Those case branches must keep pointing at the right model, or the SV and PV checkboxes would silently swap. The WorkVerSetting passed to ctrlBlindSelecter also matters. In that control, Ver3_xxUpper is the version that enables the procon boxes, so passing it keeps them enabled as they were with VER2.

Beyond this form, anything else in the project that still uses the retired names has to move as well. That likely means other MDI child forms, the help and PDF paths and the lamp control itself. The build will list these. The lamp control's handling of IDEL, OK and NG should be checked, so that its blinking on error still triggers for NG.

A test should first confirm the project builds. Then it should open the settings form under each model. For 04SP it should check that the baud list runs 1200, then the shared rates up to 19200, with no 38400. For 200 it should check that 38400 appears last and the LDW group is visible. On a Japanese system it should check that the Bcc items and title are in Japanese. It should also check that a test send sets the send lamp to success on completion and to failure on send error, and sets the error lamp to failure on timeout. Finally it should check that the blind checkboxes follow the per-model code tables after a read.